Several administration pages look up common texts such as Delete, Save, Cancel, Export and the delete confirmation by bare numeric IDs like 2, 0, 1, 33 and 461. Readers cannot tell which phrase is meant, and typos pass silently. These lookups should read as self-describing names with unchanged output.

In the new-certificates datagrid setup, the export and delete column labels call CommonPhrases.GetText with the literal IDs 33 and 2. The subject, create-time and configure labels sit in the same block, and configure also uses a bare number (70). Nothing says that 33 means Export or 2 means Delete. The same literals recur in the certificates grid, the domain and routing grids, and the dialog footers, where 0 and 1 also stand for Save and Cancel, and in the dialog and page texts, where 461 stands for the delete confirmation. I'm replacing each literal with a named member on CommonPhrases whose value equals the old number, so the rendered text stays exactly the same.

I'm keeping 70 and 211 as literals for now. They probably need names too, but I'll limit this pass to Delete, Save, Cancel, Export and the delete confirmation. Every caller across these pages has to switch at once to stay consistent. The rest of the project still needs a check for leftover literals. A test should confirm that each named constant returns the same text as its old numeric ID.